The level 6 and level 8 notification panels never show that the Forester House can be upgraded. The text "Upgrade Forester House" is given to the small close button in the panel's corner, so it is drawn in the button's close style or clipped away. It should appear as its own line of information under the building message, and the close button should carry no text.

In the level 6 and level 8 branches, the panel draws the informationFrame at 1519,860, which is 320 by 100. It then places two labels, the congratulation line at y 870 and the building line at y 900. After that it draws a close button of 21 by 21 at 1800,870. The upgrade hint is passed as that button's caption. A 21-pixel button with closeStyle cannot show a sentence, and the style is clearly meant for a close icon, so players never get the hint. Other close buttons in the file probably use an empty caption, which the level 6 and 8 ones should match.

My fix is to move the string into its own GUI.Label with buildingsInfoStyle, at x 1539 like the other lines and one step lower at y 930. That keeps the 30-pixel spacing and stays inside the frame's height of 100. I'll set the button caption to an empty string so the button still clears showInformationLevel6 and showInformationLevel8. I'm not widening the button or restyling it, because that would misuse the close control. When checking the result, confirm the third line is visible within the frame and that clicking the corner button still hides each panel.